A farmer whose only loan is a fishery loan, repaid in full before the due date, should come out of recalculation as NoDues under the fishery's own three and four percent rates, not the crop-loan two and six percent. Nothing currently pins this behaviour down.

The calculation tests cover crop loans and the over-limit case at ten percent. No test covers a farmer whose only entries are a fishery loan ("Fishries") and its repayment ("FishriesRecovery"). The rate choice and the NoDues remark for that path can therefore change unnoticed. I still need to check how the calculation picks rates for LoanType 3. My reading is that fishery uses three and four percent while still writing into the TwoPer, SixPer and ThreePer columns.

I will pin this with one scenario: 36500 lent on 1 July 2022 and repaid on 1 January 2023. That is 184 days, before the due date. I read the MainCalculatinInfo row and assert the exact values together: TotalDays 184, TwoPer 276, SixPer 736, ThreePer 552, Remark "NoDues" and LoanType 3. At 184/365 of the principal, 552 is three percent and 736 is four percent. The test also asserts that FarmerStatus in FarmerAccountInfo is 1, so the farmer is marked settled. I compare the values as one array so a failure shows the whole row.